The test helpers keep separate, slightly different copies of "wait until a condition holds" logic. Some copies time out with an error. Others give up silently after a fixed count. Every test should wait the same way, without blocking the UI thread. A wait that times out should fail loudly, and each test should be able to set its own timeout.

The PV3 bench helper has its own Until<T>. It polls every 50 ms up to a seconds budget (default 10) and throws a TimeoutException when the budget runs out. It also has a bool overload that maps true to "" and false to null. The PV12 bench has an identical copy. The gauge and manager tests have internal Until(Func<bool>) loops that stop after a fixed number of 100 ms delays. Those loops simply return on timeout, so a failure only shows up later as a confusing Assert. The control list test inlines its own delay loops.

I'll move the PV3 version onto the shared Ui test class, which already rethrows captured errors. Then I'll delete the copies and point every caller at Ui.Until. The PV3 Plug helper and the flash test both switch over. The gauge tests pass 4 seconds, the manager tests 5, and the control list 3, which roughly keeps their old budgets. The list test's conditions need rewriting as positive predicates. The reference-type constraint stays, because null means "not yet". A hung wait should now surface as a TimeoutException.